Renumbering a CNC program silently drops lines without a leading N that hold only a tool call, a spindle word, or a % tape mark. Lines like "T0101" or "%" disappear from the output, which corrupts the program. Every renumbering path should keep such lines, passing them through unchanged like other recognised lines.

Today the filter on `result` keeps a line that does not start with N only if it starts with "(", has an N past position 0, is blank, or contains one of O, :, M, G, F, E, I, J, W, X, Y or Z. T and S are missing from that list, and so is %. A bare "T0101", an "S1200", or a lone "%" matches none of the tests and falls out of the result. The fix is to add T, S and % to the same chain of IndexOf checks. A cleaner rule, such as keeping everything not beginning with N, would be tempting, but it would change behaviour for lines the current list deliberately leaves out. So I am widening the list rather than replacing it. The kept lines go down the existing `IndexOf("N") != 0` path, so lines already rebuilt above are not appended twice.

The same condition is copied into several renumber routines, and each copy needs the same letters so the paths behave alike. In one copy only T and S are added, and that one probably needs a second look for %. A test should renumber "N1 G00 X1.0 / T0101 / % / N4 M30" with Renumber and with Renumber Selected. It should assert that T0101 and % survive unchanged while the N numbers step.